With average peak force turned on, tapping the chart of an "Ave" file gives a trackball whose point list is wrong. The refill that reorders points by "-R" and Area writes over the average curve's slots, so that point vanishes and another shows twice. The average point should stay in the trackball, and no series should appear more than once.

The trackball extension sorts ChartPointDictionary by the position of "-R" in each key, orders each group by Area, and writes the results back into the shared chartPointInfos list in order. The comment says the dictionary holds no "Ave" series and claims any such slots would be left alone. But the refill index simply counts up from zero. If an "Ave" point sits among the early slots, it gets overwritten by a reordered point. The average curve's point is then lost, and the last regular point is probably written twice.

The fix is to advance chartPointInfosIndex past any slot whose series name, via GetSeriesName, contains "Ave" before each write. The Ave points then keep their positions, and the comment becomes true. I could instead rebuild the list from scratch, but skipping keeps the existing order and length. The test writes an "ave" file, turns on AveragePeakForceSwitch, opens the file and taps the chart. It then checks that "Walk LAve 3" is among the labels and that the labels are distinct.